The lat/long selection wizard sets its button bar differently from the value, XY/ID and flow wizards. The first step can come up showing a Finish-style bar, and the second step opens with a bar that appears to offer Next instead of a disabled Finish. Each wizard uses its own mix of bar states, so the same situation looks different from one dialog to the next. All these wizards should behave the same way. On the first step, Previous is unavailable and Next is enabled only when a valid file is chosen. On the second step, Previous is available and Finish is enabled only once the selection is valid.

Right now MMTChoixLongLat drives MmtBoutons1 with states named OK_Fin, Suivant, OK_PrecedentSuivant and OK_PrecedentFin. On the OuvreMMT step, a file that passes IsFichierSELRAZO gets OK_Fin, and any other file gets Suivant. Entering SelectVariables sets OK_PrecedentSuivant. The OKForSuivant and NotOKForSuivant handlers then flip between those states. The names don't fit the flow. A Finish-style bar on the first step is wrong. The second step needs Previous plus a Finish button that can be disabled, not a Next button. The sibling wizards MMTChoixValeur, MMTChoixXYID and MMTChoixFlux each use their own vocabulary for the same two steps: Suivant/SuivantDesactive/Fin/FinDesactive, or the Gauche_/FLECHE_/Boutons_precedent_ names.

The root cause is that TypeDeBarre grew one value per caller instead of describing button availability directly. I'm switching to four states that name exactly which buttons are enabled. SuivantOKPrecedentKO and SuivantKOPrecedentKO cover step one, where Previous is never available and Next depends on validity. PrecedentOKFinOK and PrecedentOKFinKO cover step two, where Previous is always available and Finish depends on validity. In this file the mapping is direct. A valid SELRAZO file and OKForSuivant on OuvreMMT give SuivantOKPrecedentKO. An invalid file and NotOKForSuivant give SuivantKOPrecedentKO. Entering SelectVariables and NotOKForSuivant there give PrecedentOKFinKO. OKForSuivant there gives PrecedentOKFinOK. I'd rather not keep patching each wizard onto whichever legacy value happens to look right, because that is how LongLat ended up with a Finish bar on step one.

The other change here concerns how the variable list reaches MmtSelectLL. Today the code reads VariablesAttributs as a Selrazo.Parseur.MyVariables and closes the table. It then builds a Selrazo.Carte.Base.Variables.MyVariables by calling AddImport on each entry, only because that is the type the Variables property takes. I'll assign the parser list directly, which means the selection control's Variables property has to accept Selrazo.Parseur.MyVariables. MMTChoixValeur does the same copy for MmtSelectValeur1, so it gets the same treatment. An empty table should still produce an empty list, and CloseTable is still called before the assignment. I need to check that the selection control doesn't depend on anything the AddImport conversion did, such as a per-entry transformation or behaviour specific to the Carte type.

The error path stays as it is. If reading the table throws, the warning goes through LANGMESSAGES.GetAvertissement and Etape is decremented so the wizard remains on step one. Because the bar state is set when a step is shown, falling back to step one should show SuivantKOPrecedentKO or SuivantOKPrecedentKO again, depending on IsFichierSELRAZO.

Beyond this file, the TypeDeBarre enum in MMTBoutons needs the four new members, and the button control must render each one correctly. The three sibling wizards move to the same values. That includes the direct state set in MMTChoixXYID after checking TX and TY. Once nothing references the legacy values, they can probably be removed, but I'll search the project for other users first.

Tests should pin the bar state at each transition for each wizard: initial display with a valid and an invalid file, OKForSuivant and NotOKForSuivant on each step, and returning to step one after a read failure. The state must never be one with Previous enabled on step one, or with Next rather than Finish on step two. Separately, a test should confirm that the selection control receives exactly the variables the table reports, including the empty case.